The bridge provider answers requests for open checks on a table and for closed checks, but it cannot list the tables that are open right now. A GETTABLES request is wanted. It should return each open table with its ID, table definition, name and guest count, so that clients can see which tables are in use.

Today the provider's dispatch sends GETOPENCHECKSONTABLE and GETCLOSEDCHECKS to read-only query functions. Any other request falls through to the split and add-check path, and that path ends with a terminal logout. A GETTABLES request would wrongly land there, so it needs its own branch next to the other queries. I will build it the same way as GetOpenChecksOnTable: load the request, find the GETTABLES element, and append one TABLE per open table into it. The TABLE carries ID, TABLEDEF_ID, NAME and NUM_GUESTS. I dispose each table after reading it and dispose the interface in Finally. On the interface side, tables are reached through employees, so I walk every employee's OpenTables. A failure partway through returns the tables gathered so far and reports the exception.

The test should open two checks on different tables with the same employee. It then checks that each table's def, name and guest count come back in order and that their internal IDs differ. The query must open nothing: GETOPENCHECKSONTABLE must still list only the original checks afterwards.